The override of CreateForeignKey in the Oracle entity schema generator, and the helper that adds the cross-schema REFERENCES grant, use misleading parameter names. The second entity set is called "setDependent", but it is really the referenced (principal) table. The first is called "setSource", but it is the referencing (dependent) side. The comment therefore says the grant goes on the dependent table, which is wrong for an Oracle foreign key. I want the names and the comment to state the real roles so readers do not "fix" correct SQL generation. The generated SQL must stay exactly the same.

The helper DefineForeignKeyIndexConditions returns early unless delete behaviour is Schema. It then reads a schema for each entity set through GetEntityTableName; the variables are named schema even though the method name says table name, which is unclear. It returns if either value is empty. When the two differ, it emits "GRANT REFERENCES ON" the qualified name of its second argument, "TO" the quoted schema of its first argument. In Oracle, REFERENCES is granted on the parent (referenced) table to the schema that owns the child table holding the constraint. So the second argument is the principal and the first is the dependent. The current names, setSource and setDependent, say the opposite for the second argument, and the comment repeats that mistake.

I'll rename the parameters to setDependent and setPrincipal in CreateForeignKey and in the helper, and keep their positions. The call to base.CreateForeignKey and the SQL therefore stay the same. I'll rename the locals to schemaDependent and schemaPrincipal, and rewrite the comment to say the grant goes to the dependent's schema on the principal's table. The empty check and the inequality check are symmetric, so reordering their operands changes nothing. I won't swap the arguments or the GRANT operands, because the current output is already correct and only the naming is wrong. Before settling the names, I still need to check that the base class's CreateForeignKey declares its parameters in the same dependent-then-principal order and that callers pass them that way. If it uses other names, the override should match its meaning.

Since behaviour must not change, a test should pin the output for a foreign key between entity sets in two schemas under Schema delete behaviour. The statement must grant REFERENCES on the principal's qualified table to the dependent's quoted schema. The test should also check that no grant is added when the schemas match, when either schema is empty, or when delete behaviour is not Schema.